Importing an old-format configuration file loses information. The imported panel never gets the currently selected panel model; it keeps whatever model the base row held, possibly model 0. Relays whose events must agree in numbers, such as "2", come in under the wrong combination mode instead of voting. Imports should keep the chosen model and voting relays.

In ImporterVecchiaConfig, the central-unit row r is filled from the old SystemInformation and GeneralSettings rows: Distributor, ContactDetails, PanelType and so on. IDTipoCent is never written, so the row keeps whatever the base config held. If Config.base was built before a model was picked, that is probably a panel row of model 0. I can set r("IDTipoCent") from gmsd.IDTipoCent, which is the model the app is currently working with, before copying the other fields. That seems better than reading a model from the old file, which has no equivalent field among the ones mapped here.

For relays, EventCombination is either "OR" or a count. The count branch sets Gestione to "AND" while also setting Voting to that count. The combination the count describes is VOTING, so the fix is to write "VOTING" there and keep Voting = EventCombination, and to update the comment to match. The OR branch stays the same. A test should build an old file with a relay whose EventCombination is "2" and run Init(0) and then Init(4). After the import it should assert that IDTipoCent is 4, Gestione is "VOTING" and Voting is "2".